In the memory-reporting method, the variable that adds up the "AvailableMBytes" counter is named `physicalSize`. It actually holds available memory, so the name misleads anyone reading the total-minus-available calculation. Rename it to match what it holds, and keep the returned string exactly as it is.

The method sums capacity from Win32_PhysicalMemory into `totalSzie`. It then adds each object's "AvailableMBytes" value, divided by 1024 and rounded to one decimal, into `physicalSize`. The returned string shows that value as the second figure and `totalSzie - physicalSize` as the third. The inline comment already calls the third value total minus available. So `physicalSize` is available memory, and the name suggests installed physical memory, which is really what `totalSzie` holds. Renaming it to `availableSize` makes the subtraction read correctly.

This is a pure rename inside one method: the declaration, the accumulation and both uses in `string.Format`. The variable is local, so nothing outside the method depends on it. I am leaving the `totalSzie` spelling and the wording of the output labels alone, because changing them would alter output or widen the scope. A test only needs to confirm that the formatted string keeps the same shape, and that its third value is still the total minus the second.